Three parsing paths fail on edge inputs. A discrete selection whose value is 4294967295 should read as -1, the way a 32-bit register holds it, but today it throws. An IP with an oversized octet such as "10.0.0.70000" throws instead of being treated as invalid. A missing translation should fall back to the untranslated fragment, not the whole text ID.

The discrete-value loop splits `m_sDiscreteValues` on ';' and parses each value with `Convert.ToInt32`, which throws `OverflowException` for 4294967295. I parse with `Convert.ToInt64` and cast to int, so the value keeps its 32-bit pattern and 4294967295 becomes -1, matching how the register reads it. That is simpler than switching the pair type to uint or long, which would ripple through every caller of `GetDiscreteValues`. I update the comment to say this. The IP parser converts each octet with `Convert.ToUInt16` but only catches `FormatException`, so 70000 escapes as an overflow. I add a second catch that also clears `bArrayFormatOK`, and the existing invalid-format path then applies.

In the translation routine, the `MissingManifestResourceException` fallback appends `sTextID`, the full ID, even though the loop works on `subTextId`. It should append `subTextId.Trim()`, the fragment that failed to translate. Tests should check that `ID_PERPETUAL=4294967295` yields -1 and that "10.0.0.70000", once applied, leaves the value at "0.0.0.0".